The army go-to instruction classes (attack, colonize, execute, merge, resettle) are hard to read and review. Their locals carry meaningless names such as `service`, `service2`, `flag`, `value`, `list` and `order2`. A reader has to trace each declaration to learn that one is the game service, another the entity repository or the pathfinding service, and another the order that releases a target lock. I want these locals named for what they hold, so the code reads on its own. Nothing about how armies move, attack, merge or run actions may change.

Each of these instructions looks up collaborators the same way. It fetches the game service from the framework, then pulls either the entity repository or the pathfinding service out of the game. These land in locals called `service` and `service2`. In the attack and merge instructions, `service2` is the `IPathfindingService` used for `GetTransitionCost`. In the target getters and in the colonize and resettle paths, `service2` is the `IGameEntityRepositoryService` used for `TryGetValue`. The same name means different things in different methods. That is the main reason this code is hard to follow.

I'll give every one of these a name based on its role: `gameService`, `gameEntityRepositoryService` and `pathfindingService`. I'll use the same names wherever the same service is fetched, so the repeated lookup pattern reads the same in all five classes. The attack instruction's boolean `flag` records whether a naval/land match allows the attack, so `canAttackTarget` says what it means. The `OrderLockTarget` built with `false` releases the lock, and the code then clears `attackTargetLocked` or `mergeTargetLocked`, so `unlockOrder` fits better than `order2`. In the execute instruction, `value` is the `ArmyAction` looked up from the database, and `list` is the string list passed by ref into `CanExecute`. I'll call these `armyAction` and `failureFlags`, since the list probably collects the reasons an action cannot run.

I could pull the repeated lookup into a shared helper on `ArmyGoToInstruction`. The duplication clearly invites that. I'm holding back, because that would change structure across classes and is better done as a separate step. Renames alone keep the work purely cosmetic and easy to check. For the same reason, I'm not touching the fully qualified `Cyrotor.Unity.Game.IGameService` references or the asserts. They stay as they are, only pointing at the new names.

The main risk is collisions within a scope. The attack method already has a `PathfindingFlags` local called `flags`. That is why the boolean gets a distinct name and not something like `flags`. The `2` in `order2` suggests there is probably another order local earlier in those methods, likely the lock order. I need to check the full method bodies so `unlockOrder` does not clash with it. A local named `armyAction` shadowing a field of the same name would still compile, but it would be confusing, so I'll check the class members too. Within each method, every use of an old name has to be renamed, or the build will catch it. The execute path is the one to read closely. There `failureFlags` is passed by `ref` into both `CanExecute` branches, and `armyAction` is used five times.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, and the public properties (`AttackTarget`, `ActionTarget`, `MergeTarget` and their GUIDs), fields and serialization stay untouched. The existing comments about naval matching, stopping the move before `CanExecute`, and merging only when reachable still describe the code correctly.

A test here should confirm that behaviour is identical, not new. The project has to compile cleanly. Existing coverage of these instructions should pass unchanged, in particular these cases: an attack skipped when naval and land armies mismatch, the unlock order posted and the locked flag cleared, the merge order sent only when the transition cost is finite, and the action executed only when `CanExecute` succeeds.